The XML doc comments on the delivery verdict enum, and on the neighbouring integration interfaces, cite internal tracking codes such as MVP-OP-005 and T-014. Readers outside the planning system cannot look these up, and the codes go stale. The comments should explain themselves in plain language and keep every contract statement intact.

The summary on the verdict enum currently tags its description with "(MVP-OP-005/T-014)". The Rejected member's summary ends with "(MVP-OP-005)". Neither reference adds meaning the surrounding sentence doesn't already carry: the summary already says implementations return the verdict to the exporter, and that the adapter owns dead-letter side effects. I'll drop just the parenthetical codes and leave every behavioural statement alone. That includes the 202 and 410 handling for Delivered, the statement that callers only see Delivered, Rejected or RetryLater, and the RetryLater wording. The enum values themselves (Delivered = 0, then Rejected, RetryLater) stay exactly as they are.

The same cleanup is wanted across the sibling files in this area. IPmsSyncAdapter has many MVP and T references, some woven into sentences, so those need light rewording rather than plain deletion. IDefinitiveFailureLog has a vague parenthetical, "(gap/reconciliation work)", that should go too. This is documentation only, so there is no behaviour for a test to pin. The one thing to confirm is that the project still builds cleanly and the XML docs stay well-formed.